Several report pages hold values in throwaway local and field names like `ss` and `abc`. In the criteria page, the value read from the criteria dropdown is kept in `ss` and then compared against many criteria codes. This makes the branching hard to follow and easy to misread during maintenance. Give these variables names that say what they hold, across the affected pages, without changing behaviour.

In the criteria page, the `else` branch stores `ddlCriteria.SelectedValue.ToString()` in a local called `ss`. It then tests it three times. The first test covers item-type criteria such as FLAVOUR, ITEMGROUP, BRAND, ITEMTYPE, ITEMCLASS and ITEMSIZE. The second covers customer-type criteria: CUSTOMERCLASS, CUSTOMERCLASS2, CUSTOMERGROUP, LICENCETYPE, OCTROIZONE and BRANCH. The third is DIVISION. Each match sorts a different view by "Name" before binding it. The name `ss` tells a reader nothing. Since the whole block exists to branch on which criterion was picked, I will call it `selectedCriteria`.

I am keeping this a pure rename. I could fold the chains of `||` into a switch or a set lookup, but that would change the shape of the logic. The rest of this sweep only renames too, so the structure, the string literals and the `Session["ErrorPosition"]` markers all stay exactly as they are. The comparisons are case-sensitive string equality now and will remain so.

The same cleanup applies to other pages. Fields named `abc` that hold generated Excel HTML become `excelHtml`. A local in the item-group export that holds a relative file path becomes `relativeFileName`. One catch variable named `abc` becomes `ex`. In one page, `ss` holds Excel output in one place and text output in another, so those get `excelHtml` and `exportText`. In each file I have to check that no other uses of the old name remain in that scope, since a missed reference would fail to compile. There is no new behaviour to test. A build plus a quick check that each criteria choice still binds the same sorted list is enough.